The fixed-width file editor mishandles several ordinary inputs. When a record is exported to XML, any value containing characters such as "<" or "&" either throws or injects markup instead of appearing as text. Reading an empty float field crashes. Writing floats breaks on machines whose decimal separator is not a dot. Bool fields cannot be written at all. Finding a line by attribute conditions ignores the conditions when they are given and compares values by reference. All of these should behave correctly, so files round-trip reliably whatever the data and locale.

Export to XML builds elements and attributes for each value. It currently assigns the value through InnerXml, so a value holding "<", ">" or "&" is parsed as markup. It throws if the markup is malformed and otherwise changes the document shape. The comment says this is intended, but the data here is plain field text, never fragments. I want InnerText for both the element case and the attribute case, so the value is escaped and read back unchanged. Entity-encoded text that someone relied on being decoded would now appear literally. I think that is the correct behaviour.

When a line is parsed, an empty float field sets val to null. The following scaling check still calls val.IndexOf unless FloatDecimalPositionFlexible is false, and TrimRight calls val.TrimEnd with no check, so a flexible field or a right-trimmed field with an empty value throws. I will guard both spots so they only run when val is non-null. The null then reaches the date and type handling further down. I still need to confirm those paths accept null, but the existing assignment of null suggests they are meant to.

The fixed-decimal float writer formats the number and then splits on a literal ".", and it rewrites "-0." as "-.". The formatting probably follows the current culture. On a comma-separated locale IndexOf(".") returns -1, and Substring(0, -1) throws. The reader already uses CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I will use that same separator for the "-0" replacement and for both splits, so reading and writing agree. Forcing invariant formatting would be another option, but it would clash with how parsing works, so matching the culture is the smaller and consistent fix.

Bool shares its case with Int32 in both writers. They unbox with (int)value, which fails for a boxed bool. In the fixed-width writer the catch swallows that failure and leaves the field empty. In the other writer it simply throws. I will map true to 1 and false to 0 before formatting, and leave ints on the existing cast path. Padding with leftChar and ValueLength stays as it is.

The line search by type name and attribute conditions checks attrCondNames.Length == 0 before it enters the condition block, which is inverted. Conditions therefore run only when there are none, and real conditions are skipped. I will make it Length > 0. Inside, GetAttributeByName is compared with != against object values, which is reference equality, so boxed numbers or separately built strings never match. I will convert both sides with Convert.ToString and compare ordinally, ignoring case. That handles nulls, since both become empty strings, and makes an int condition match its stored value. The length check against attrCondValues will now actually run and fire when the arrays disagree.

Tests should cover an XML export of a value with "&" and "<" that reads back unchanged. Parsing an empty float field on a flexible attribute and on a TrimRight attribute should not throw. Writing 12.5 and -0.5 should succeed under a comma culture and under a dot culture. A bool written as true should give "1" padded to ValueLength. A line search with one matching condition should find the line, one with a non-matching condition should skip it, and one with mismatched name and value arrays should take the error path.